When a tile lies entirely inside an area, such as open sea inside a depth area, the tile file gets no filled area. Tiles wholly covered by an area should be written with that area marked filled, so solid interiors draw correctly.

In VectorizeBitmap the rule is that pure white pixels count as white and any other color counts as black. Even so, the current code returns true with nothing added when the tile is all black, and marks the area filled only when it is all white. Under that colour rule a fully covered tile renders black. So a tile wholly inside an area takes the "nothing to add" path, and an empty tile would be marked filled. The two cases are swapped. The fix is to swap the isBlackTile and isWhiteTile branches and correct the summary comment to match. I am not touching the run-building path in between, which probably already reads black as inside.

For the test I build the ENC bins and make tiles from DEPARE_MS. Then I take the zoom 13 tile at 50.07, -1.03, which is open sea inside the depth area. I open it with ClassNcvTile and assert that it holds exactly one area and that this area is filled. If the tile file is missing, the failure message lists the files that were written, so the assertion is easy to diagnose.